Cables created on a roof element get a first constructor argument that is not a cable ID. Some call sites pass the parent control and some pass a scale factor. Every new Kabel should instead start out with its own distinct ID from the roof element. Code that looks cables up by ID or number, such as cancelling an unsaved cable from a box, depends on that.

In this waypoint path, getSelectedRaceway is built with Me.Parent as the first argument to Controls.Kabel. The other constructor calls in RoofElemente are just as inconsistent: some pass Me.Parent and some pass Me.ScaleFactor. So the first slot never receives a real identifier. That probably explains why a cable cannot be found reliably by its number afterwards. The comment right after this call says the box is linked to the unsaved cable so a cancel can find it again by cable number, so a wrong or missing ID breaks exactly that. I pass Me.getNextIDKabel() at every construction site, including this one, so each cable gets its own ID.

The offsets, scale ratio, creation mode and form stay exactly as they are. The comment above the call asks that the waypoint calls keep the offset and scale arguments in step. What still needs a look is whether the Kabel constructor's first parameter is really declared as an ID type, and whether getNextIDKabel hands out unique values across repeated and cancelled creations. A test should create several cables and assert their IDs are distinct. It should also check that cancelling finds the right unsaved cable.